The user-activity observer and the symbol comparer expose their operations under unclear, overloaded method names. The same name is used to start the observer, to register a change callback and to set a rank slot, which makes the vendor's connect and disconnect code hard to read and easy to misuse. Change notification and rank-slot assignment should each be a clearly named, idiomatic API, and symbol ranking should behave exactly as it does now.

Today `Connect` calls `Context.UserActivityObserver.낿()` with no arguments, which is probably a start call. It then calls the same name with `OnLastTradesSymbolsChanged` to register a callback, and `SymbolComparer?.낿(0, …)` seeds rank slot 0 with `LastTradesSymbols`. `Disconnect` mirrors this: `낒(OnLastTradesSymbolsChanged)` unregisters the callback, then `낒()` stops the observer. The balance path calls `SymbolComparer.낿(1, balanceSymbols)` once, guarded by `balanceSymbolsRanked`. One name covers several unrelated operations, so a reader cannot tell subscription from lifecycle from ranking. I plan to model the callback as an ordinary .NET event that I subscribe to with += and unsubscribe from with -=, and to give the comparer a descriptive name for assigning a symbol list to a rank slot. I will leave the parameterless start and stop calls as they are.

An event fits here because unsubscribing by method group removes the matching delegate on this instance. Disconnect keeps its order, detaching the handler before stopping the observer, so no notification arrives once the handler is gone. The observer and comparer types need matching changes, and any other callers of the old names need a look. Tests should check three things. Raising the observer's event after `Connect` updates slot 0. After `Disconnect`, raising it no longer reaches the comparer. The balance refresh sets slot 1 only once.